Every server-backed test class (customization, menu, login, clan, leaderboard) repeats the same setup: it resets the engine, registers scenes, sets alice's account, starts the in-process server, points hosts at it and stops it on dispose. Some also copy a sign-in helper. Each copy must be kept in step by hand. I want this setup defined once and shared, so the classes cannot drift apart.

CustomizationTests implements IDisposable and owns a GameServerHost field. Its constructor calls GameRecorder.ResetEngine, Scenes.Register, sets Host.GoogleAccount to alice, starts the server on port 0 and calls Host.PointHostsAt with the chosen port. Dispose stops the server. It also has a private SignIn that loads Splash, waits up to 30 seconds for MainMenu and returns the single server user. MenuOnlineTests repeats all of this. LoginTests, ClanTests and LeaderboardTests repeat the setup and teardown without SignIn.

I'll move all of it into an abstract ServerTest base class. It gets a protected server field, a protected constructor, a virtual Dispose and a protected SignIn. Each test class then inherits from it. xUnit still builds a new instance for each test, and the base constructor runs before the subclass constructor. So ClanTests and LeaderboardTests can keep their own extra setup in their constructors, because the server is already running when that code runs. ClanTests signs in inline rather than calling SignIn, and I'll leave that as it is. No new test is needed. The existing suites passing unchanged is the check.